The notification screens under HG are not covered by the route and view tests. The views that list notices, including the EL ones, are not yet checked to compile as typed Razor pages. The list action is not yet checked to send anonymous users to sign-in like the other HG screens. Both checks should exist so a regression in the new notification work shows up early.

This test file holds two theories driven by InlineData. The first maps view paths to an expected base type, and HG views such as Procesos/Index and Notas/Index expect "WebViewPage`1". The second maps a route to whether the request is redirected to sign-in. Controllers on HGBaseController, which carries [Authorize], expect true, and an unknown controller such as HG/NoExiste/Index expects false. The notification work adds partial views under HG/Views/Notificacion, one general and one for EL notices, plus a list action. None of these have rows yet, so a broken @model declaration or a controller that skips the base class would go unnoticed.

I am adding rows to the existing theories rather than writing new test methods, because the pattern is already in place. For the views, _Notificaciones.cshtml and _NotificacionesEL.cshtml should both resolve to "WebViewPage`1". That probably holds for partials as long as each declares a model. For the route, HG/Notificacion/ListaNotificaciones should be redirected. That pins down that the controller inherits the authorized base and that the action name matches the route.